The comments on FormattedReading and ConvertCurrentReadingToF say that InputCelsius values or channels are converted. The code actually checks for TViewDeviceChannelType.TEMPERATURE. The comments should name the type the code really tests, so readers are not sent looking for a channel type that is not involved.

ConvertCurrentReadingToF returns the value unchanged when index is false or when channelType is not TViewDeviceChannelType.TEMPERATURE. Only temperature channels are converted, and only when the flag is set. FormattedReading passes the same index flag to both ConvertCurrentReadingToF and getDataLabel, so the unit label follows the conversion. The comments above both methods describe all of this correctly except that they call the converted type InputCelsius, which is not what the condition tests. Probably an older name was left behind. This is a comment-only fix with no behaviour change, so renaming the enum or adding an alias to match the comment is not an option.

The companion class with the isFarenheit parameter has the same wrong wording in its summary, so I fix it in the same pass to keep the two descriptions in agreement. I should also search for any other comment that still says InputCelsius. No test changes are needed. An existing test, if one exists, should still show that a non-temperature channel passes through unchanged even when the flag is true.